The device connect and disconnect steps are private to the device class. Other code in the media layer needs to open a lockdown session and close it cleanly on its own. It should reuse the existing all-or-nothing connect logic instead of duplicating the AMDevice call sequence.

TryConnect calls AMDeviceConnect, then checks pairing with AMDeviceIsPaired and AMDeviceValidatePairing and starts a session with AMDeviceStartSession. Its summary says that on any failure it undoes every step already taken and returns false. EndConnection undoes a successful TryConnect and does nothing unless the connected flag is set. Because both are private, only this class can drive a connection. Whatever new caller is being added elsewhere, probably in the same assembly, cannot use them. I'm widening both to internal rather than public. That keeps the raw session handling out of the public surface while letting sibling code in the assembly call it. The alternative, copying the connect sequence into the caller, would duplicate the rollback logic and the connected bookkeeping, and the copies would drift.

EndConnection being a no-op when not connected matters more now. External callers may call it after a failed TryConnect, or call it twice, and that must stay harmless. Tests should confirm exactly that: EndConnection after a false TryConnect, and repeated EndConnection calls, leave no session open and throw nothing. The new callers themselves still need a look to make sure every TryConnect that returns true is matched by an EndConnection.